The test helper that leads the player toward a place keeps steering even after the player has died, until the seconds run out. The hazard tests (turrets, missiles, mines and others) need it to stop at once when the player dies, as it already does on victory. Otherwise these tests waste time and check a player who is already dead.

Right now `Play.Lead` runs `Until` with a check that moves the pointer toward `place`, keeping the orb at most 2 units ahead of the player. It stops only when `Player.state` is `Victory` or when the player is within 0.1 of the target. If a mine, missile or laser kills the player on the way, the check never becomes true. The helper then keeps pointing until the `seconds` limit, which defaults to 10. In the new hazard tests a death along a path is an expected outcome, so waiting out the timeout is slow. Worse, `Lead` then returns false, the same result as getting stuck.

The fix is to treat `cs_Player.State.Die` as a finish, in the same way `Victory` already is, and to update the summary to match. I could have each test pass its own stop condition instead, but dying ends movement in every case, so it belongs in the shared helper. Callers that need to tell arrival from death can check `Player.state` afterward, as the mine test already does with `Assert.NotEqual(Die, …)`. A test should pin down that leading onto a hazard returns true promptly, with the player in `Die`.